The StageIndex constructor parses stage strings into Major, Minor and Extra, but its locals are named only `array` and `array2`. That makes it hard to tell which array holds the halves split on 'f'/'F' and which holds the numbers split on '-' or ','. Give them descriptive names so the parsing reads clearly, with parsing behaviour left exactly as it is.

The constructor first splits the text on 'f' or 'F', dropping empty entries. It then splits the first piece on '-' or ','. Major comes from the first number and Minor from the second if present, otherwise 0. Extra comes from the piece after the 'f' if present, otherwise 0. Every conversion goes through 恬竫吭鮋誘籫聥宵.彶縂駑浵讌猞纳稟, whose purpose is unclear but which I leave untouched.

The only problem is readability. `array` and `array2` say nothing about their roles, and it is easy to mix them up when reading the Extra line. I'm renaming them to `parts` and `numbers`. That matches the naming I'm using in ConfigTable.GetIntArray, which keeps the codebase consistent. I'm deliberately not restructuring the code, for example by switching to TryParse or guarding against empty input. An empty string would still throw on `parts[0]` or `numbers[0]`, as it does today, and changing that would be a behaviour change rather than a rename. A quick test should pin the current results: "3-2f1" should give 3, 2, 1, "5" should give 5, 0, 0, and "4,7F" should give 4, 7, 0.